The monthly indicator analysis search special-cases a missing template: DoSearch quietly returns an empty result with no caption, and its summary promises exactly that. It should work out the template's indicators month by month for the chosen range and behave like the sibling indicator analysis search, which is being trimmed the same way, without its own empty-template branch.

Right now DoSearch creates fresh result and captions collections. Only when ZPPUBCWZBMBMaster is set does it call ZPPUBAUDZBFX_SearchClass.Analyse with the template's indicators, pass false for by-year, then set ValueMember to "J1" and MemberCaption to the J1 caption's name. Either way it raises OnChanged for SearchClassResult and XPZPPUBDTCaptionThrees. The sibling search wraps Analyse in the same kind of guard, and the two are being brought back into line together. So I drop the branch, call Analyse directly, and remove the summary sentence about an empty result. I keep it that way rather than keeping the guard in only one place, so the two searches do not drift apart.

The consequence needs to be stated plainly. With no template, reading ZPPUBCWZBMBMaster.Name now dereferences null, so DoSearch throws instead of returning empty collections. It also throws before the OnChanged notifications fire. I still need to check how callers and views reach DoSearch, and whether a template is always chosen first. A test should fix the normal path: with a template over a month range, result and captions are filled, ValueMember is "J1", and MemberCaption matches the J1 caption.